The notifications view model's public load method is misspelled as LoadNotificatoins, and a local variable in the urgents parsing is named `date` even though it holds the deserialized feed. Correct the public method's spelling, give the local a name that says what it holds, and keep behaviour unchanged.

The public method on NotificationsViewModel is named LoadNotificatoins. It sets IsBusy and loads both feeds, and, as its doc comment says, it swallows an exception from either feed and keeps the old list. Further down, the urgents parsing deserializes the response into a DRJson held in a local called `date`. That name is misleading because it holds the whole payload, not a date. I'll rename the method to LoadNotifications and the local to `drJson`. The parsing of the row layout, the capacity taken from DATA.Count and the foreach over DATA all stay the same.

Because the method is public, every caller has to change with it. That means OnAppearing and drMenuReload_Clicked in NotificationsPage, and the two calls in the NotificationsTests test that checks the list is kept when a feed fails. I'm leaving no alias with the old name. Any other callers still need a search. No new test is needed, since the existing test covers the renamed method.